On the policy configuration page, saving a policy template fails. The page loads fine on first visit, but the template save is a postback, and on that request the data sources behind the asset models, asset classification and policy templates have no connection string. Saving a template should work without losing what the user entered.

Today Page_Load sets the three data source connection strings (dsxAssetModels, dsxAssetClassification, dsxPolicyTemplates) inside the !IsPostBack block, next to the default effective start and end dates and the seeding of the coverage hidden field. The comment says this is done so postbacks keep the user's input. That reasoning fits the text box defaults and the hidden field, but not the connection strings. They are assigned in code rather than markup, and a data source does not keep its connection string in view state. So on any postback, including the template save, each source starts with an empty connection string. Any select or insert that runs on that request probably fails.

The fix is to move the three assignments above the IsPostBack check so every request sets them. I will keep the date defaults and the coverage seeding inside the block. Those are exactly the values that must survive a postback, so setting them again would overwrite what the user entered. SecureUtil.SiteConnectionString() is called three times per request. That cost is probably small, and I'll leave it alone. Other data sources in the markup or code may have the same problem and still need a look. A test should save a template through a postback and confirm it persists. It should also confirm that the entered dates and the coverage JSON are left unchanged.